In the Sound Stretch activity, the "let's go" prompt enables and highlights the Readers nav bar button. The prompt is not about Readers. It should point at a dedicated Let's Go button. That button should be enabled at that step and highlighted while the SST_letsgo narration plays.

Right now `_letsGo` is initialized from "SST_letsgo" as narration. Its Started and Stopped handlers highlight and unhighlight `NavBarButton.Readers`. At interaction step 5, the code waits on `PlayInstruction(_letsGo)`, enables Readers, and opens user input for 15000 ms. So the child is told "let's go" while the Readers button lights up. That looks like reusing whatever button was handy, not choosing a button that fits the prompt. Several other activities probably do the same with Done, Next, Exit, Previous and others. The plan is for all of them to move to a single `NavBarButton.LetsGo`, so this file should follow suit rather than keep its own choice.

The fix is to point all three calls at `LetsGo`: the highlight, the unhighlight, and the enable at step 5. The calls have to stay paired, or the button stays lit after the narration ends. I also need to check that the nav bar defines, lays out and routes clicks for `LetsGo`. Any input handler that currently reacts to a Readers click at this step would need to react to LetsGo instead. A test should confirm that LetsGo is enabled at step 5 and highlighted only while SST_letsgo plays, and that Readers is no longer touched.